The project declares an interface for configuration settings (secret key, token expiry, screenshot paths, AWS credentials and bucket, message, duration, encryption key), but nothing implements it. Services that need those settings can't get them, and the app can't wire up JWT or messaging until something does.

Right now IConfigManager only declares properties. SecretKey, TokenExpiryDays, the AWS values, Message, Duration and EncryptionKey have no implementation. The startup code registers IConfigManager as a singleton next to JwtService, and JwtService is probably what reads SecretKey and TokenExpiryDays. Without a concrete class that registration can't resolve. I'll add a class in the same namespace that takes IConfiguration through its constructor and maps each property to a top-level key named with nameof. That way the key names track the property names. The alternative is a bound options section like the DBSettings one, but that would change how every consumer reads these values.

String properties use the null-forgiving operator, but a missing key still quietly returns null. The int ones use GetValue<int>, which falls back to 0. An expiry of 0 days could give tokens that expire at once. A test should check that each property reads its matching key and that the ints parse correctly.